When component names are corrected in arc-naming mode, a component with no name makes the correction fail instead of being skipped. Names whose number part has leading zeros, such as PPU_01, also fail to match their component number, so they are never converted. Both cases need handling so imported projects get consistent names.

Right now CorrectCompName enters the fromArc branch whenever the flag is set. It then matches regexes against Name and rewrites it with line and address taken from ParentBus.Subsystem and ParentSlave.Address. If Name is null, the regex Match probably throws, so an unnamed component breaks the whole pass. I'll add a Name != null guard to the fromArc condition. Unnamed components then skip the rename. Whatever follows the arc block still has to cope with a null Name, and I still need to check that.

The second fault is the number check. It compares the captured "nr" text with CompNr.ToString(), so "01" never equals "1". The comment itself names PPU_01 as a case that should convert. Parsing the group with uint.TryParse and comparing the value fixes that, and text that fails to parse still does not match. A test should pin down three cases. PPU_01 with CompNr 1 gets rewritten. A mismatched number stays unchanged. A null Name with fromArc set does not throw.